The third-party option type compares its data type against a local ThirdParty.DataType enum. This is out of step with the rest of the objects, which are moving to the shared Diamond.Common.Enums definitions. Bit and string detection and default values should follow the common data type enum, so that stored data type ids are read consistently across the codebase.

Right now the enabled check returns True only when Value is non-empty, lower-cases to "1", and DataTypeId equals ThirdParty.DataType.IntegerBit. When a new option type is created, m_DataTypeId picks the default Value. IntegerBit gets "0", StringSingleLine gets an empty string, and every other type leaves Value as Nothing. The same move to common enums is happening in the vehicle lookup types, which now use Diamond.Common.Enums.VehicleInfoLookupType, so this file should follow. I am mapping IntegerBit to DataType.Boolean and StringSingleLine to DataType.VariableLengthCharacter in both places.

The main risk is the numeric values. If the common enum's Boolean or VariableLengthCharacter do not share the underlying ids of the old members, existing stored DataTypeId values will stop matching. That needs a check. I also need to look for other references to ThirdParty.DataType. Tests should pin down three things: "1" on a Boolean-typed option reads as enabled, while "true" or a Boolean check against another type reads as not enabled, and new options default to "0", an empty string, or Nothing by type.